The legacy search user control is still called Searchemanage, which does not match the mirevik naming used everywhere else in the project. Please rename it to fit that naming, so the codebase reads consistently, with no change in how the search screen behaves.

Right now Searchemanage is a partial class spread over several files: the designer layout, the constructor file, the dispose file and the ProjectContactLookup file. The main form keeps a public SearchControl field of that type. The newer search control's oldSearchButton_Click creates one and opens it in an "Old Search" tool window. The designer code also wires Load and VisibleChanged to Searchemanage_Load and Searchemanage_VisibleChanged. Because it is a partial class, every declaration has to carry the new name, or the pieces split into separate classes and the build fails. The constructor, the field type and the construction site in the other search control also move to Searchmirevik.

The handler methods have to be renamed wherever they are defined, so the designer wiring to Searchmirevik_Load and Searchmirevik_VisibleChanged still resolves. Any remaining references elsewhere still need a look. I am keeping the designer's Name = "Searchemanage" string as it is, but anything that looks the control up by that name should be checked. The summary comment that mentions Searchemanage_Load will then be stale. A test should confirm three things: the project builds, the main form's SearchControl still works, and opening "Old Search" shows the control with its load and visibility handlers firing as before.